Two helpers in the math utility misbehave at their edges. The sine-table lookup snaps to the last sample half a step too early, so values near the end of the range jump. The aim predictor, when the shooter and target have equal speeds, returns a point behind or at infinity if the target is not coming toward the shooter. Both should give sensible results.

In the sine-table lookup, flagA is `(int)time`, but any time above `halfSinDataCount - 1.5f` is forced to `halfSinDataCount - 1`. For times between that bound and `halfSinDataCount - 1`, the integer index should still be `halfSinDataCount - 2`. Instead it jumps to the last sample, which probably puts a step into the curve. Clamping only when time exceeds `halfSinDataCount - 1` keeps the normal index up to the end. I still need to check that the interpolation below handles time exactly at that bound without reading past the table.

In the prediction code, when `speed_target` and `speed_me` differ by under 0.01 the quadratic is degenerate. In that case t is `dis / (2 * cos(cosAngle))`. With a negative cosine, meaning the target is moving away, t is negative. At 90 degrees it is infinite. Either way the current code returns `targetPos + t * dir_target` anyway. A meeting point exists only for positive, finite t, so I return only then and otherwise fall through past the if/else. I need to confirm that the code after the if/else gives a reasonable fallback. Tests should cover an approaching target, a receding target, a perpendicular target, and a lookup just below the end of the table.